Several methods in the storage server assign a result to a local variable only to return it on the next line. This makes the code longer for nothing. The methods should return the value directly, and their behaviour should stay the same.

Right now the mirror proxy method calls SPProxyFactory.Instance.GetProxy<T> with the mirror address, the mirror user, a password and a secure flag. It stores the result in a local named proxy and then returns proxy. The password is the admin password when Comparison.SameText says the user is "admin", and otherwise Settings.MirrorPassword. The secure flag is secure || Settings.IntraPlatformSslOnly. The local adds nothing. It is not logged, checked or disposed. The same pattern shows up in the block hash stream builder and in GetIndex, so I'll clean up all three together.

Returning the call expression directly is the smallest edit that keeps every argument and the order of evaluation unchanged. I'll leave the explanatory comments above each method. I don't see any edge cases, because the semantics don't change. Existing tests of proxy creation should still pass. At most, a test could confirm that an "admin" mirror user still gets BaseSettings.AdminPass.